The handle wrappers' reset() methods call into Module1 helpers with meaningless four-letter names such as bixl, biwx, bixj, biwz and bixe. Nobody can tell from a call site which slot a helper clears or which handle it belongs to. That makes review and debugging of native lifetime code error-prone. Each reset helper should carry a name that says which handle it resets, with behaviour unchanged.

Today every wrapper's reset() passes its pPtr storage slot to an opaque Module1 function, and all except NativeTangencyHandle then call GC.KeepAlive(this). Some helpers, like bixj and bixl, just call ClearSlot on the cell. Others, like biwx, biwz and bixe, call ResetObserverSlot(cell, null). Nothing in a name like biwx says which of these it does or which handle owns it. The doc comment on NativeSurfaceFillHolesHandle.reset even has to explain that bixl takes the storage slot and not the interface pointer that GetHandle reads, so the name alone tells you nothing. I want to rename each helper as Reset plus the owning handle type: ResetNativeSurfaceFillHolesHandle, ResetNativeObserverHandle10, ResetFillHolesEditableGeometryHandle, ResetNativeGeometryObserverHandle and ResetNativeEditableHandle. Each rename covers both the Module1 definitions and these call sites. I choose per-handle names over names that describe the operation, such as a shared "ClearSlot" wrapper. The reason is that each helper has a distinct pointer parameter type (NativeCellWillow, NativeCellXenon, NativeBlock0323 and so on), so they cannot be merged.

This is a pure rename. The bodies, the GC.KeepAlive calls and the slot-versus-interface semantics stay as they are. The doc comment has to name the new helper. The same renaming applies to the other wrappers across the project (SegmentManagerHandle, NativeTangencyHandle and others) so the convention stays consistent. I still need to check for any leftover references to the old names. A successful build is the main check. Beyond that, an existing reset/dispose test per handle should show the slot is still cleared.